The variable and parameter names in the CentralDataStore plugin's diagnostic-history and safelist code are misleading. The parameter of GetSummarizedDetails and the matching local in the caller are called getDiagHistoryDetail, which reads like a method name, not a set of detail rows for one scan. The lambda variable dHist actually holds a failed test. In ExcludeSafelistedPup, safeListedPup holds safelisted AV group names, not PUPs. Please give these clearer names that say what they hold, with no change in behaviour, so the filtering and summarizing logic is easier to read and review.

The caller filters diagHistoryDetail down to the rows whose parent HardwareDiagResults match the current history entry on all six fields: ModifiedTime, ScanSource, ScriptDuration, ScriptResult, ScriptResultKey and IndividualScanType. That filtered set is stored as getDiagHistoryDetail and passed into GetSummarizedDetails under the same name. GetSummarizedDetails keeps rows whose Description equals the device exactly and whose TestResultKey is neither "passed" nor "cancelled", ignoring case. From those it adds a TestErrorDetails for each row that has a non-empty CustomerErrorCode. In ExcludeSafelistedPup, the result of GetAntiVirusSafeListedAvGroups is held in safeListedPup and then looped over as avGroup.

The names are the whole problem. The "get" prefix makes a collection look like a call. dHist suggests a history entry when it is really one failed test row. safeListedPup contradicts both its source method and its own loop variable. I'm choosing scanDetails, failedTest and safeListedAvGroups, because each says what the value holds at that point.

Renaming alone is the least risky way to fix this. I could also tidy the logic while I'm here: drop the redundant null check on the Where result, or replace ToList().ForEach with a plain loop. That would mix cleanup with a change that is meant to be purely about names, and make review harder. I'm leaving all predicates, string comparisons and the order of the checks exactly as they are. That includes the exact-match Description comparison and the case-insensitive result-key comparisons.

The caller needs the same rename so both sides read consistently. It uses the filtered set in several places: the non-passed query and both branches of the passed query. Since these are locals and a private parameter, nothing outside the class can depend on the names. The build should catch any reference I miss. No new tests are needed, but existing tests should still pass. They should cover a few cases: a failed row without a CustomerErrorCode is left out; a "Cancelled" result in any case is not counted as failed; a Description that differs only in case does not match; and a mismatch in ScanSource drops the row.